The BLE client's extra value that is meant to report a service's parent services returns that service's characteristic UUIDs instead. Callers that walk the service tree, from an included service back up to the services that include it, get a list of characteristics and cannot find the parents. This value should give the parent service identifiers as a comma-separated list, in the order they were recorded, and an empty string when there are none.

Service2 wraps a GattDeviceService and holds two identifier lists, Characteristics and IncludedServices, both filled elsewhere. It joins each with commas through GetCharacteristicUuids and GetIncludedServiceUuids. It has nowhere to keep parent services. Because of that, the accessor in BleclientExtraValues that should give parent services falls back to GetCharacteristicUuids, and a comment there admits it. The cause is the missing field on the model, not the accessor itself. I am adding a ParentServices list, creating it empty in the constructor next to the other two, and adding a GetParentServiceUuids that joins it the same way. I am also widening the class and method doc comments to cover three lists.

I could work out parents on demand by scanning every other service's IncludedServices. That would need the full service table inside Service2, which it does not hold today, so a stored list matching the existing pattern is simpler. The accessor then calls the new getter. Whatever fills IncludedServices still needs a look: it probably should also append the including service's identifier to the child's ParentServices, or the list stays empty. A test should check that a fresh service returns "", that a service included by two others lists both in insertion order, and that the value no longer matches the characteristic list.